Several of the configurator's test scenarios need extending to cover behaviour that currently goes wrong or is untested. In the database page's write command, a writable parameter whose entry is empty or not a number is still written, probably as a clamped zero. A float parameter's range, stored with a dot such as "22.5", is read correctly only under a culture that uses a comma. Both should be fixed so that bad entries are skipped and ranges work on any machine. The tests should also confirm that a filter-dirtiness-only update reaches the diagram and that the week editor's 0/4-hours flag clears.

In the write command, the uint, int and float branches call TryParse on viewModel.Editor and ignore the result. An empty or non-numeric entry therefore leaves the value at zero, clamps it into the range and writes it to the board. For floats, the range strings are passed through Replace('.', ',') and then parsed with the current culture. That works only where the comma is the decimal separator. Under the invariant culture, "22,5" is probably read with the comma as a thousands separator, which gives a maximum of 225. A typed 30 would then go through unclamped instead of being cut to 22.5.

I want the write loop to skip, with continue, any parameter whose editor value fails to parse. Range strings are data in a fixed dot notation, not user input, so I would parse them with CultureInfo.InvariantCulture and NumberStyles.Float rather than swapping separators. The editor text itself is what the user types, so it stays on the current culture. The existing write test leaves the week program selected. I clear its editor so that the same command run proves it is skipped, select RamIdxBypassTmax, set its range maximum to "22.5" and enter 30. Then I run the command under the invariant culture, restoring the old culture in a finally block. The test should pin that only RamIdxBypassTmax is written and that its value equals ToRaw(22.5f).

I also want to extend two other scenarios. In the first, a board update that changes only FilterDirtinessDegree to 2 must set diagram.Filter to PollutionLevels.Medium. In the second, loading three FanStep4 hours must clear Is04Hours after it was true. Whether production code needs changes for these two still needs a look.